The label layout editor has two problems. Its input check accepts decimal values for the left page margin, the label height and the horizontal spacing, while the other layout fields must be whole numbers. Its text preview fails when no records are loaded. The check should apply the same whole-number rule to these three fields. The preview should still show text when there are no records, leaving {ColumnName} tokens unreplaced.

The usability check in the try block converts each layout field to test that it is usable. txtPageMarginTop, updownNoOfRows and txtLabelWidth go through Convert.ToInt32, but txtPageMarginLeft, txtLabelHeight and txtSpaceHorizontal go through Convert.ToDouble. A value like "2.5" therefore passes for those three, although the matching fields on the other axis would reject it. The later layout code probably uses these values as integers, so a decimal that gets through the check may fail or be misread later on. I switch those three to Convert.ToInt32 to match the others. updownNoOfColumns is converted twice with ToDouble. That is redundant and unrelated to this task, so I leave it alone.

In the preview, every column of mdtRecords whose {ColumnName} token appears in sText is replaced with mdtRecords.Rows[0][...]. The existing comment already warns that Rows[0] throws when there are zero rows. I add a check that Rows.Count is greater than 0 to the if condition inside the loop and update the comment. That is simpler than returning early, which would skip whatever the method does with sText afterwards. Tests should cover three things. A decimal in each of the three fields must now fail the check. With an empty table, the preview must keep the tokens literally and not throw. With one row, the tokens must still be replaced.